The SVG drawing class is hard to maintain because most of its private members carry names unrelated to what they do. The method that loads the document, the one that renders the root, the node walker, the path-data tokenizer and the fields holding the parsed document, name cache, render-once flag and default fonts all read as something else. An internal property and method used elsewhere in the assembly are misnamed the same way. I want every one of these named for its actual role, with rendering output, exceptions and the public API left exactly as they are.

Today the stream setup method named NavigateFile creates the four default fonts as standard Helvetica faces at 10 points. It clears propStoreCount, loads idList from the stream, creates childUrl as an XmlNameCache and creates pathMap as a dictionary of nodes whose setup pushed a graphics state. It throws ArgumentException("<svg> root node is missing.") when the root is absent or not named "svg". ShowPciture reads width, height and viewBox through childUrl and draws the children into an inner form. SearchPlugin walks the tree depth-first: BatchBuildRegistry for setup, EnableBookmark for drawing, recursion into the children, then ShowMenu for teardown. RebuildFile tokenizes path data and calls CloneView for each command.

None of these names describe behaviour. childUrl is a name cache, propStoreCount is a boolean render-once flag, and pathMap tracks pushed states. managerCollection, cancelList, keywordsCache and fontPosition are the regular, bold, italic and bold-italic default fonts. The doc comments already have to explain each member, and some of them cite other odd names, such as "PublishOutline sets this flag" and "FreeNode's restore". Reading this code means translating constantly, and that is where mistakes get in. This matters most for the setup/teardown pairing, which has to stay balanced.

I am renaming in place instead of adding well-named wrappers or aliases that forward to the old members. Nearly everything here is private, so nothing outside the class depends on these names, and a second set of names would only add noise. The class is partial and spread over several files. The fields, the constructors and the internal property and method, the drawing switch and the per-element begin/end helpers all have to move together. The compiler will flag any call site I miss. The internal members, SplitLine and PublishOutline, are a different case. They are probably called from elsewhere in the assembly, so I need to find those callers and update them too. The public RenderSvgDrawing keeps its name and now calls the renamed internal method. Any reflection or string-based reference to these private names would not be caught by the compiler, so that still needs a look.

Behaviour must not change at all. The render-once guard still sets the flag before drawing, so later calls do nothing even if the fonts changed. The root check and its message stay the same. A use element whose reference does not resolve still becomes null and is skipped. Only an svg element changes the size passed to its children. The first command letter in path data still reaches the command applier with '\0', which no case in its switch handles. Arguments left over past the last complete group are still dropped.

Some comments still name the old members, for example the remark that the '\0' case is not in CloneView's switch, and the teardown comments that mention CheckDrive, EnableImage and BatchBuildRegistry. They need a look so that the prose matches the new names and does not point readers at members that no longer exist.

Tests should pin down that output is unchanged. Render a small document containing nested svg, g, rect, path with both absolute and relative commands, and text. Compare the resulting content with what the current code produces. Also check that a non-svg root throws the same ArgumentException with the same message. Check that rendering twice draws only once and that the internal rendered flag flips after the first call. Check that a use element with an unresolvable href is skipped without error.